Jobs registered on the store never run by themselves. Someone has to call them, so derived data such as conversations and entity weights goes stale after a crawl. Registered jobs should run on their own once the store has been idle for a while, without triggering themselves again.

Today the SqLite store keeps a list of jobs in `_jobs`, but it has no idle trigger, so the jobs wait for an explicit call. I want them to fire once no write has committed for a fixed delay, 5 s. A timer reset on each write commit fits this. Running the jobs after every commit would work against the batched writes the indexer does during a crawl. The jobs write through the store too, so their own commits must not re-arm the timer. A thread-local flag marking "running jobs" handles that. Dispose also has to stop the timer under the `_jobs` lock and wait on a run guard, so that no job touches the connection pools after they are freed.

The test in this file should pin down the timing. It registers a job that counts its runs and writes a nickname, then makes one write. After 2 s the count must still be 0. After a further 10 s it must be exactly 1, which shows the job's own write started no second run, and the nickname must be readable.